The stock movement form has three problems. When loading sales, credits or the other movement data fails, the error is swallowed and the user gets an empty or partial report with no explanation. Picking a From or To date can stretch the range to thirteen months, but the report only has twelve month columns, so one month is lost. Print and Preview also show a bare report: the month captions, filter line and sections that OK set up are missing. Errors should be reported, ranges held to twelve months, and printed or previewed output should match the on-screen report.

Right now FilterSales, FilterCredits and the third loader in this group each wrap their work in a catch that takes an Exception and does nothing. A failed query leaves the adapter's table partly filled or empty, and btnOK_Click still goes on to FillDataTable. The user sees a report that looks valid but is wrong, with nothing to say why. I want each of those catches to show ex.Message in a KryptonMessageBox titled "Stock Movement" with an error icon. The flow after that stays the same, so OK still goes on to FillDataTable. I won't add retries or abort logic. The point is only that the failure is visible, and the doc comments on the two filter methods need to say that exceptions are shown, not dropped.

The date range bug comes from counting in days while the report counts in months. dtpDateFrom_CloseUp snaps From to the first of its month. When the gap is over 365 days, it sets To to the month end of From plus 365 days. From 1 January 2025, adding 365 days gives 1 January 2026, and that month's end is 31 January 2026, which makes thirteen months. dtpDateTo_CloseUp has the same mistake in the other direction: subtracting 365 days from a month end and then snapping to the first of that month also covers thirteen months. The fix is to count months: To becomes the month end of From plus eleven months, and From becomes the first of the month of To minus eleven months. In the To handler the local names are swapped, so CDateFrom is the To bound and is the value to shift. AddMonths clamps month ends, so from 31 January it lands on 28 or 29 February, and snapping to the first of that month gives 1 February either way. I'll keep the more-than-365-days trigger as it is. A range that is already twelve months and still trips it is probably just reset to the same twelve months, which does no harm.

Print and Preview each build a fresh StockMovement and bind dsSalesByStock. The data is right, but the month captions, filter line and sections that the OK path sets on the report in crView are not on the new object. The simplest fix is to reuse what is already there: take crView.ReportSource as StockMovement, and only create a new StockMovement when it isn't one, which is the case before OK has ever run. I could copy every parameter across to a new instance instead, but that would duplicate the OK setup and drift as it changes. Reusing the configured object avoids that.

There are a few edge cases to keep in mind. Before any OK, the fallback keeps the old behaviour. Calling SetDataSource again on the reused report rebinds the same dataset, and that should be harmless. Preview opens a non-modal frmPreview, so that window and the on-form viewer now share one report object. That is probably fine, but closing or disposing the preview shouldn't dispose the report under crView, and I still need to check that. Printing still goes to PubClass.PMyDefaultPrinter with one uncollated copy and the 0 to 0 page range. The doc comments for both handlers and both CloseUp handlers need to describe the new behaviour.

For tests, the date logic is the sharpest thing to pin down. With From at 1 January 2025 and To at 15 June 2026, closing From should give To as 31 December 2025. Then setting To to 15 January 2026 and closing To should give From as 1 February 2025 and To as 31 January 2026.

For Preview, after a successful OK I would open the preview and check that its parameter list includes the twelfth month caption for the chosen year and the SelectedDD filter line with the selected group. That shows the report built by OK is the one that reaches the preview.